In EntityTree's harvest handling, the loop over currentState.dropItems names each single entry "drops", as though it were the whole collection. That makes the roll-and-drop logic harder to read. The loop variable should read as one item, with harvest behaviour left exactly as it is.

EntityTree's harvest branch first removes the nextState.requiredItems from PlayerItems. It then iterates currentState.dropItems. For each EntityDropItem it rolls Random.Range(0, 100) against chance, picks a count between minCount and maxCount inclusive, and calls dropItem with the "Harvest" source. The iteration variable is named "drops", a plural, for one element. This is the same kind of misleading local name being tidied in several other classes, for example "label" becoming "product" in EntityFruit and "tableNames" becoming "jobNames" in EntityFactory. So I'm renaming it to "drop" to match.

The rename is purely local to the foreach body. There are four references: the chance check, minCount, maxCount, and itemType. None of them can leak out of the loop, so I need to change each one and nothing else. The logic stays identical, including the inclusive upper bound from maxCount + 1. Nothing new needs a test. Existing harvest behaviour, meaning the drop chance and the count range, should simply still hold, and a compile is the main check.